TournamentManager's constructor takes an optional GameEventManager that only exists as an override hook, and the same pattern shows up in a few other managers. The override isn't needed anymore. I'd like TournamentManager to always subscribe to the registered GameEventManager, so construction has a single, predictable dependency path.

Right now the TournamentManager constructor takes a TournamentCloudManager and an optional GameEventManager that defaults to null. The comment says that without one, the registered manager is used. The constructor coalesces the argument with ManagerRepository.Get<GameEventManager>() and attaches HandleGameEvent to OnGameEvent. So any caller can quietly wire the tournament logic to a different event source than the rest of the game uses. I'm dropping the parameter and always resolving through ManagerRepository. The same trimming applies to LevelRushManager's optional provider and LevelSession's amount argument. I'm not adding a setter or a second constructor, because that would just keep the override in another form.

Every call site that passes a GameEventManager will stop compiling, so I need to find them all, probably in tests or setup code, and either remove the argument or register the instance with ManagerRepository first. One edge case: ManagerRepository has to hold a GameEventManager before TournamentManager is constructed, or subscription fails. A test should confirm that an event raised on the registered manager reaches HandleGameEvent.